The act grid's column name table does not match the act row view model. Its values are copies of the resource grid's strings, such as DisplayResourceCode, ResourceNoteEditing, DisplayEstimateVolumeAll and the bare word Image. They are not the names of the IVmActDgProperties members the columns are meant to bind to. Because the names are plain strings, the compiler does not catch the mismatch, and columns can fail to bind without any error. Every value in the act table should be the name of the member its column binds to. The letter-R and electro tables have the same problem.

The act grid's names table holds static readonly strings that its static constructor fills once. Today those values are borrowed from the resource grid's table. Code, name, unit, volume per one, base cost and note map to strings like DisplayResourceCode and ResourceCostBasicUnitCommonEditing. The volume pair maps to DisplayEstimateVolumeAll, Npp maps to Npp and NppEditing, and the row image is just Image. The header comment even admits that a field's name does not tell you its string, so every value has to be read in the constructor. None of that lines up with IVmActDgProperties, and that interface is what the grid row actually exposes.

The cause is that the table was copied from the resource grid instead of being derived from the row interface it serves. Binding by string means any drift between the table and the interface compiles cleanly and only shows up as an empty or broken column at run time. I want one rule: each value is exactly the name of the IVmActDgProperties member the column binds to. For almost every field, that makes the value equal to the field's own name, which removes the guessing the old comments warned about.

There are two exceptions I must keep straight. The first is the set of DG_Display-prefixed fields that hold editing values: DG_DisplayNppEditing, DG_DisplayActVolumeEditing, DG_DisplayActPercentVolumeEditing and DG_DisplayActCostUnitEditing. The interface declares them under those names, so the value matches the field name even though the prefix is misleading. I'll keep a short note in the header about that. The second is the cost unit pair. DG_DisplayCostUnit and DG_DisplayCostUnitEditing name the estimate unit cost in the act, so their values become DG_DisplayEstimateCostUnitInAct and DG_EstimateCostUnitInActEditing rather than their own field names. The doc comments on those fields currently describe the old resource strings, so I'll rewrite them too. The row image becomes DG_RowImage. It is probably not a member of the row interface itself, so the check has to allow it separately.

I considered switching to nameof against the interface members, which would let the compiler catch renames. For now I'll keep the existing pattern of plain literal strings, consistent with the sibling tables, and pin the contract with a reflection test instead. The letter-R and electro tables get the same treatment: their values become the names of IVmLetterRDgProperties and IVmElectroDgProperties members, and their headers state that rule. Their comments about Resource being inserted, or about sharing strings with the resource grid, go away.

Several other places still need a look. Anything that binds by these strings, such as column definitions or view models that raise property-change notifications by name, must use members that really exist under the new names. The row view models must implement the interfaces with exactly these member names. The shared table that holds the row image name probably needs the same DG_RowImage value, and I need to check that no remaining code depends on the old resource-grid strings.

The test should enumerate every public static field of each table through reflection and read its value. It should assert that the list is not empty, so a table with no fields can't pass trivially. It should then assert that every value is either a member name of the matching row interface or the shared row image name. Running this as one theory over the act, letter-R and electro pairs covers all three tables, and any future typo or interface rename fails the test instead of silently breaking a column.